A diagnostic packet from the indicator can take down its handler. If the scale-number field is not an integer, or the same key appears twice in one packet's key/value list, the handler throws. One odd line of indicator output should never break diagnostics. A packet with an unparseable scale number should be logged and skipped. A repeated key should just take the later value.

HandleDiagnosticPacket splits the message on '|'. Field 4 is split into "key!value" pairs, and each pair that parses as an int key and a double value goes into valuesDictionary through Add. Add throws when a key repeats, so a packet carrying the same key twice raises an exception here. At the end, the event args are built with Int32.Parse on field 1, so a non-integer scale number throws too. Either way, one malformed or merely redundant packet escapes as an exception and no state change is raised.

For duplicate keys, I'll switch to the indexer assignment, so the last occurrence wins. Dropping the whole packet over a repeat would lose good data. For the scale number, I'll use Int32.TryParse with the same invariant culture and integer style. On failure I'll log "Diagnostic Packet Parse Error: " plus the message through m_logger.Error and return without raising OnDiagnosticStateChanged. There is no sensible default scale to attribute the values to. The header comment describing field 1 needs updating to match. Tests should pin three things: a repeated key yields the last value, a non-integer scale logs and raises no event, and a normal packet still raises its event with fields 2 and 3 passed in swapped order.